The SQL-execution test targets the row it bumps by a hard-coded numeric key (id = 2). That ties the test to one particular seeding order of the kadri table. It should target a known employee by name, so the test stays meaningful whatever ids the seed data assigns.

Right now the test finds the open frmExecSql, writes a script into its eSqlScript RichTextBox, and runs it through bIzpalni_Click. The script switches to the test database, increments id on the kadri row whose id is 2, and then selects ime and id ordered by id so the FrmResultati window can be checked. Matching on id = 2 presumes a specific row holds that id. If the seeded ids change or begin somewhere else, the update can hit a different person or no row at all, and the test then asserts against whatever is left.

I'll filter on the name instead, using ime = N'Мария'. The N prefix matters because the value is Cyrillic and has to compare as Unicode. I'm assuming the seed data contains exactly one Мария. That still needs checking, along with making sure the new id doesn't clash with a key or unique constraint. Whatever asserts against the result grid after this point also needs a look, to confirm it expects Мария's id to go up by one.